The HUD's two transition-colour getters are named the wrong way round for what they return. Every menu screen therefore looks like it hands its buttons crossed colours and needs warning comments. The names should match their results, with no visible change to how buttons fade.

Right now GetTransToActiveColor returns the toNonActiveColor transform, and GetTransToNonActiveColor returns toActiveColor. Each screen's UpdateTransformValues_* gives the previous button GetTransToActiveColor and the new button GetTransToNonActiveColor. The on-screen result is correct: the old entry fades out and the new one fades in. But it only works because two mistakes cancel. The Menu, Customazation and HighScore screens carry comments telling readers not to "fix" it.

I could keep adding comments, but the real cause is the getter names. I'll swap the two bodies so each name returns its own transform, and move the doc comments to match. Swapping the bodies alone would reverse every fade. So in the same step every caller has to swap as well: Menu, Options, HowToPlay, Data, BigGraph, GameMode, Settings, Difficulty, Customazation, Pause, HighScore and About. The previous button then takes GetTransToNonActiveColor and the active button takes GetTransToActiveColor. The warning comments go, and the HighScore comment is reworded to match.

Any other callers still need a project-wide search, because a missed one would flip its fade. A test should check that, at a given transformationTimer, the previous button's colour equals toNonActiveColor's interpolated value and the active button's equals toActiveColor's. That is the same result as today.